Several property definitions still set their category through an opaque accessor, `ResourceStrings.cs()`. The name does not say which category it means, so maintainers cannot tell from the code where a property will be grouped. These should read as the basic logic category, and the category shown to users must not change.

In this file, the two process properties for failed and repaired handling get their CategoryName from `Localization.ResourceStrings.cs()`. Nothing in the name says which category that is. Other files set the same value in the same way: the storage bin capacities and the task sequence precedence, tasks and loopback groups. Newer code already uses readable accessors such as `CategoryName_BasicLogic` and `CategoryName_AdvancedOptions`, so I will point these two assignments at `CategoryName_BasicLogic`. That accessor is a property, not a method, so the call parentheses go away.

I am not adding a local alias or a comment next to `cs()`. Either would leave the unclear name in use, while the readable accessor probably returns the same localized string already. I still need to check that `cs()` and `CategoryName_BasicLogic` resolve to the same resource, so grouping stays unchanged across cultures. I also need to find every other caller before `cs()` can be retired. A test should check that both properties still report the basic logic category text.